FileIO.Load rebuilds whatever type a save file names. The game only ever keeps two kinds of file: the asset bundle hash list used for offline starts and the local cloud save's text. A file naming any other type should load as nothing, and both real kinds should still load.

Right now Load builds a BinaryFormatter with no binder and calls Deserialize on the file. Any type the stream names is resolved and constructed. A SerializationException is caught, and the method then probably returns readData still null. Checking the result's type after Deserialize returns would be too late, because the object already exists by then. So I'll give the formatter a SerializationBinder whose BindToType returns typeof(AssetBundleManifestHashInfo) when the full name matches and throws SerializationException for anything else. The existing catch then turns a refusal into a null result, and the rest of Load can stay as it is.

Strings are written as primitive records, so they probably never reach the binder. The same probably holds for the string arrays nameArray and hashArray inside the hash info. That is exactly what a test must confirm. The test should save a hash info under "Manifest" and read its nameArray back. It should round-trip a plain string under "CloudSave". It should then save a List<string> under the same name and expect Load to return null.